Logging a plain message that contains literal braces, such as a JSON fragment or a template like "{orderId}", through WriteInformation, WriteWarning, WriteError or WriteVerbose with no extra arguments probably throws a format error or garbles the text. When no arguments are supplied, the message should be written exactly as given, while messages with arguments keep being formatted as before.

Each of the four write helpers always forwards to TraceEvent with the message as a format string plus the params array, even when the caller passes no arguments. With params, a call with no arguments yields an empty, non-null array, so the formatting path probably still runs String.Format over the message. Any literal brace then either throws a FormatException from inside logging or needs escaping that callers never expect for a plain string. It also does pointless formatting work on every argument-free call. The helpers already rely on TraceEvent applying the switch filter, so I keep that and only change which overload is used.

When args is null or empty, I call the TraceEvent overload that takes just the message, which writes it verbatim. Otherwise I keep the formatting overload. I apply the same check to all four levels so they behave the same, and I leave the existing comments alone. One edge case needs a look: any caller that currently writes "{{" with no arguments to get a single brace would now log the doubled braces. I should search for such calls. Tests should check that a message with braces and no arguments is logged unchanged without throwing, at each level. They should also check that a message with placeholders and arguments is still formatted, and that an explicit null array behaves like no arguments.